Several admin test classes each carry their own way of clicking an item on a list_v2 list page and of switching tabs on an open record. Some are private copies of the same regex, some are inline variants that differ slightly, and one class borrows the catalogue tests' helpers across class boundaries. The variants disagree: one matches item text by prefix without HTML-encoding it, and some never assert that the item exists. I want one shared, consistent way for any test browser to open a list item by its exact text and to change tabs.

AdminCatalogueTests has two Friend Shared helpers today. ItemButton takes a Browser and the item text and regex-matches the page HTML for a submit input whose value is the HTML-encoded text, capturing the last segment of its name, which list_v2 keeps static. It asserts the match with "no list item …" and returns the ID. Tab posts back with __EVENTTARGET set to the browser's NameOf_("bl_tabs") and __EVENTARGUMENT set to the index. Open, RangeOnTab and the range product, image, door and literature tests in this class use both helpers.

The problem is how these helpers spread. AdminListTests has a private copy of ItemButton. AdminRetailerTests inlines a looser regex that has no `<input type="submit"` anchor, and it has a private Tab that does the same postback with n.ToString. OutsideServicesTests inlines another variant that does not HTML-encode, has no closing quote, so it matches by prefix, and has no assertion, so a missing item would post an empty target. AdminContentTests reaches into AdminCatalogueTests.ItemButton and AdminCatalogueTests.Tab just to reuse them, and that is the only reason those helpers are Friend. Both operations act on a Browser's current page, so they belong on Browser.

I'll add two instance methods to Browser: ListItem(text), which returns the captured ID using the anchored, encoded, asserting regex, and Tab(index), which posts to NameOf_("bl_tabs"). Then every call site becomes b.Post(b.ListItem(text)) or b.Tab(n). I considered keeping a shared static helper class for tests, but instance methods read better and sit beside NameOf_, Text and Post, which already work on the current page. I also considered leaving the helpers in AdminCatalogueTests and making every class call them there. That would keep the odd cross-class dependency that already makes AdminContentTests awkward, so I'm not doing it.

In this file I'll remove ItemButton and Tab, and change Open, RangeOnTab and the tests that switch tabs to the Browser methods. The other call sites move at the same time: AdminListTests.Open, AdminRetailerTests.Opened and its three tab calls, OutsideServicesTests.Opened, the associated-ranges partial of AdminCatalogueTests, and AdminContentTests. I'll also grep the project for any remaining ItemButton or AdminCatalogueTests.Tab references, because once the helpers are gone any leftover caller will fail to compile.

The behaviour change to watch is OutsideServicesTests. It used to match by prefix on unencoded text, and now it needs an exact match on encoded text. Its callers probably pass full item text, but I need to check each one. If any passes only the start of an item's label, or text with characters such as & or an apostrophe that the old unencoded regex happened to match, it will now fail at the assertion. I'll update its doc comment to say "the item showing the text". AdminRetailerTests gains the submit-input anchor, which should only make the match stricter. The catalogue tests keep the same semantics.

For verification, the existing admin suites are the test: catalogue, list, retailer, content and outside services should all pass unchanged apart from the call sites. Those suites should confirm three things. ListItem returns the static ID for encoded text. A missing item fails with the "no list item" message rather than posting an empty event target. Tab(index) lands on the expected tab, which the retailer tests check through "No displays recorded." and the auto log-in text, and the your_kitchens test checks through "No products linked."